Across the confirm/cancel dialog pages, the wucButton controls are initialised by passing a bare 0 as the button type. The intent isn't readable, and the calls break silently if the type's numbering changes. Every such call should state the normal button type by name.

In this report page, as in the other MFiles, MTransactions, MReports and LanriVik pages, the Confirm and Cancel buttons are set up with InitButton(text, "", 0, eState.Enable). The third argument is a button type, but a literal 0 hides that. It works only because 0 happens to match the type we want, presumably Normal. If someone reorders or renumbers eType, every one of these pages quietly gets a different style. The calls also read inconsistently next to the fourth argument, which already uses the named eState.Enable.

I'll replace the 0 with Web.WebUserControls.wucButton.eType.Normal. I'll qualify it the same way as the eState argument on the same line, so the namespace style stays uniform. Before doing this I need to confirm that eType.Normal really equals 0, so the rendered buttons do not change. The same edit goes into every page that calls InitButton with 0, not just this one. The Cancel button's OnClick close script stays as it is. No new test is needed beyond the build and a visual check that Confirm and Cancel render the same as before.